The login logic for the office access app scatters bare literals through its checks. Result codes appear as 0, 1 and 2. Authentication mechanisms appear as 3 and 2. The language is compared against "C" and "E". Other parts of the app already refer to these ideas by name, so a reader of this class has to remember what each number or letter means, and a change to one value could silently drift from the rest. The validation, connectivity, version and login paths should use the project's shared named values instead, and nothing the app does should change.

Right now this class decides outcomes by writing raw integers into the result object. A value of 1 means failure in the identification checks, the internet and proxy checks, the port check, the missing-version case, a refused login and the no-certificates case. A value of 0 means a successful login. A value of 2 means the server reports a version at least as new as the current one and the user must not continue. The identification check also branches on MecAutenticacion being 3 (user and password) or not 2 (certificate). The login message selection compares Declaraciones.IdiomaApp against "C" and "E". None of these meanings is visible at the point of use, and the comment near the version check is the only hint for the 2.

The neighbouring code is already moving away from literals. The culture setup now builds its CultureInfo from Localizador.NombreCulturaEuskera and NombreCulturaEspaniol instead of "eu-ES" and "es-ES". The certificate grid now indexes the certificate column by ColCertificado instead of 2. The language switch elsewhere already uses Idioma.Euskera and Idioma.Castellano as case labels. This class is the obvious remaining holdout, so I want it to speak the same vocabulary: Constantes.OK and Constantes.ERROR for result codes, Constantes.UsuarioContrasenna and Constantes.Certificado for the mechanisms, Constantes.OFICINAS_INFERIOR_VERSION_NO_CONTINUAR for the version stop, and Idioma.Castellano and Idioma.Euskera for the language.

I could introduce an enum for the result codes. SetResultado and Resultado are typed as numbers, though, and callers elsewhere probably compare them against numbers too, so an enum would ripple far beyond this file. Named constants keep the types and every caller's behaviour exactly as they are, which is what this cleanup is for.

The whole point is that nothing changes at runtime, so each name has to carry the exact value it replaces. ERROR must be 1, OK must be 0, UsuarioContrasenna must be 3, Certificado must be 2, and the version-stop constant must be 2. I still need to open Constantes and confirm each of these exists with that value and a compatible type. The version-stop name reads oddly for the "server is newer, stop" case, but what matters here is that it equals 2, since callers act on 2. The same goes for language. Idioma.Castellano and Idioma.Euskera must hold "C" and "E" and be the same type as IdiomaApp, or the comparisons will stop matching or fail to compile. Since the other file switches on IdiomaApp-style values with those labels, they probably already line up, but I will check. I also need datosDevueltos.Resultado in the certificate loader to accept Constantes.ERROR without a cast.

I leave the control flow untouched. That includes the early returns, the proxy branch, the "S" flags read from the ini settings, and the order in which the Castilian and Basque messages are chosen. Those "S" strings are a separate concern, and folding them in would widen the change without need.

Tests should pin down that behaviour is identical. With mechanism user-and-password and an empty user or empty password, the result is the error code with the matching literal message. With any mechanism other than the two known ones, it is the error code with ErrMecAutenticacion. A permitted login yields the OK code with the user data and the message for the active language. A refused one yields the error code and an empty DatosUsuario2. A server version at least as new as the current one yields 2 with the no-continue notice. An empty certificate store yields the error code with errNingunCertificado. Asserting against the numeric values, not only the names, guards against a constant defined with the wrong value.